When telecontrol (TU) commands are synced into the Modbus server's TU list, the option that controls how each record's data encoding type is applied has a misleading name. It reads as a check on whether a data-type setting is enabled, not as whether a user-chosen type may override the one derived from the command. Callers should state their intent clearly, and the sync should still apply the command's own encoding type.

In both sync passes, the one whose comment mentions the IEC 101 loop and the later one, each TU either updates an existing fuzzy-matched record or creates a new one that is then added to ModbusSvr.CardData.TUList. Either way, the record is passed to a helper together with an encoding code: tu.GetServerDataEncodingTypeCode() when tu.IsRegisterCommand holds, otherwise (byte)0. All four calls pass requireDataTypeEnabled: false. The helper's signature is changing in another file, probably to allowUserOverrideType, which better describes what the flag governs. These named arguments will stop compiling once that happens, so every call site has to follow.

I keep false at all four sites. As I read the intent, during automatic sync the command-derived code should win and a user override should not apply. Whether the old false and the new false really mean the same thing depends on the helper's new body, which I still need to check. I am not touching the hashSrvTU bookkeeping or the non-register (byte)0 path. A test should sync a register TU onto a record that already has a user-set type, and also onto a new record, then check that both end up with the command's encoding code. It should also check that a non-register TU gets 0.